When a player taps buy inside a popup without enough currency, the "not enough" message waits in the queue until that popup closes, so the player gets no feedback at the moment of the tap. The message should appear right away, over the popup that triggered it.

Right now ShowNotEnough plays the negative click sound and then either calls ShowYesNo, offering the store, or calls ArenaStars.QueuePopupDialogue with a PopupDialogueContent. Both probably go through the popup queue, so while the purchase popup that asked is still open, the warning is held back and only shows up after that popup is dismissed. By then it is detached from the action that caused it. The fix is to show both variants directly with TinyUI.Show, as PopupConfirmChoice with a YesNoContent carrying GoToStore, the title, the "ui_go_to_store" yes label and the message, and as PopupDialogue with the same PopupDialogueContent as before. The two arguments I believe mean not queued and stacked on top, but I still need to check TinyUI.Show's signature to be sure.

I'm inlining the content instead of changing ShowYesNo, because other callers likely rely on its queued behaviour. ShowYesNo passed null for the no label and its callback, so I need to check that YesNoContent's defaults give the same behaviour. A test should open a buy popup, trigger each variant, and confirm the warning is visible straight away while that popup stays open.